With the co-op map still locked, pressing LAN and then Start on a multiplayer mission goes straight to the LAN host naming panel, skipping the "Unlock the multiplayer map?" prompt. A locked map should always bring up that prompt first, on every route into LAN play.

In UIShop, two places decide whether to show the unlock prompt. Both check `DataCache.CurrentPlayerInfo.MapLocked`, but each also lets the player through when `m_panelGroupState` is `GROUP_MAP_TO_MISSON_SELECT`. So from mission select, a locked map skips `ShowUnlockMapSubmenu` and the flow carries on to `ShowLanHostSetting`. I am dropping that exemption from both checks so a locked map always calls `ShowUnlockMapSubmenu` and returns. The two checks have to change together, or one route would still get past the prompt. The comment noting that `m_MultiState` is already set to LAN before the prompt still holds, so that ordering does not change.

The LAN test `AMultiplayerMissionsLanButtonNeedsNoMap` asserts the old behaviour. At wave 6 it navigates to a mission, presses LAN and Start, then checks that `ShowLanHostSetting` is on screen and the unlock text is not. It contradicts the new rule, so it has to go. A test of the new behaviour should follow the same path with `MapLocked` true and check that "Unlock the multiplayer map?" is shown and the host setting panel is not.